The routine that records a time posting when an activity completes keeps the record it is building in a local variable called `task`. The record is actually a time posting (`privavia_timeposting`), and in this code "task" already means two other things: the CRM task activity and the project task link (`privavia_projecttask`). Readers can easily think the routine creates a task activity. The variable should be named for what it holds. Nothing else should change: the same time posting, with the same fields, is created or skipped exactly as today.

The method builds a late-bound `Entity` whose `LogicalName` is `privavia_timeposting.EntityLogicalName`. Before it knows whether any link applies, it retrieves the resource's `privavia_defaultworktypeid`. It then checks the regarding object's logical name against account, contact, project, project task and incident, and sets the matching lookup (`privavia_accountid`, `privavia_contactid`, `privavia_projectid`, `privavia_projecttaskid` or `privavia_caseid`), raising `saveTimeCard`. When that flag is set, it fills in the work type, name, post date, description, resource and the three hour fields, and calls `service.Create`. All of this happens through a variable named `task`.

That name is the problem. In a plugin about activities, "task" most naturally means the task activity entity. The same method also handles a `privavia_projecttask` regarding type, so a line like `task.Attributes["privavia_projecttaskid"]` reads as if it sets a project task on a task. Someone skimming `service.Create(task)` could fairly conclude that a task activity is created. The variable holds a time posting, so I'll call it `posting`. That matches the entity and the surrounding comments, which already talk about "the posting".

One alternative the code hints at is switching to the early-bound `privavia_timeposting` class, since its `EntityLogicalName` is already referenced, and setting typed properties instead of string keys. I'm not doing that here. It would change how every field is assigned, and it could raise type questions, for example `ActualDurationMinutes` going into hour fields, and `0` going into `privavia_nonbillablehours`. That is a behavioural review, not a readability fix. The same goes for the retrieve running before any link is known, the unconverted minutes, and the name being empty when the reference carries none. Those deserve separate attention. Mixing them into a rename would make it hard to confirm that nothing moved.

The rename has to be complete. Every attribute assignment, including the five link branches, and the final `service.Create` call must use the new name. A missed occurrence will fail to compile, which is useful. I also need to check that nothing earlier in the method already declares a `posting` local. That part of the method is outside this hunk, so I'll look before renaming, and the compiler will flag any clash anyway. The `Entity` construction, the `ColumnSet`, the attribute keys and the condition order all stay exactly as they are.

Nothing else in the file should need touching. If other code uses `task` for something unrelated, it is out of scope and does not depend on this local. Because the variable is method-local, no callers or other plugins are affected.

Tests should confirm the behaviour is identical. I'd use a fake organization service that records the entity passed to `Create`. For each of the five regarding types, assert that the created entity has logical name `privavia_timeposting`, the right lookup attribute, the resource reference, the default work type from the retrieved resource, and the duration value in both billable fields with `privavia_nonbillablehours` at 0. For a regarding type outside the five, assert that `Create` is never called while the resource retrieve still happens. These checks should pass unchanged before and after the rename. That is the point: the rename is only a readability fix.